The custom tabbed page renderer for Android has picked up clutter that makes it harder to read and maintain. Two fields use inconsistent or misspelled names: one is public-style PascalCase, the other reads "Initized". There are nested duplicate null and mode checks, locals that are computed and never used, temporaries that exist only to be returned, and a field assigned twice in a row. I want this tidied so the intent is obvious to the next person who touches the player overlay. The renderer's behaviour, layout and touch handling must not change at all.

The renderer keeps a few private fields for the floating player overlay. The flags for "the user moved during a touch" and "the player icon has been set up" are named IsMoved and _isIconInitized. Those two break the underscore-camelCase convention the other fields follow, such as _isPlaying and _iconPercentage, and the second one is misspelled. I'll rename them to _isMoved and _isIconInitialized. Both are private to this class, so I only need to update their uses here: the Down/Move/Up branches of the touch handler, and the init check plus the assignment after the view is added at index 2.

Several bits of dead or redundant code sit alongside that. In the method that collects children from ViewGroup, scale and dpAsPixels are computed from DisplayMetrics.Density and never used. In the resize branch, deviceHeight is fetched and never read. The drag handler casts sender to a local called _layout that nothing uses, and its leading underscore makes it look like a field. All of these go. App.DeviceHeight() is a getter call, so dropping it should be harmless, though I'd like to confirm it has no side effect worth keeping.

Some of the logic is nested without reason. When the player is initialised, the code checks `m != null` and then checks `m != null` again inside that block. In the periodic update, `audioService.IsTeleRadyoMode` is tested twice in the same way. I'll flatten each to a single condition. The inner bodies stay the same: title and artist text, padding, the translucent background, the banner lookup, and the comparison of the banner URL against _loadedImage. The existing comment about only comparing the banner in radio mode still applies, so I'll keep it. In that same branch, _loadedImage is first set to an empty string and then immediately to the URL. Nothing reads it between those two writes, so the first write can go. The background colour call after the block stays inside the single remaining condition, which matches the current flow.

The other changes are cosmetic. GetAllChildViews builds a list and returns it on the next line. FindChildOfType stores default(T) in a local in three places only to return it. Each of these can return the expression directly. In the initialisation path, the banner URL is copied into a local only so it can be passed to SetFloatingImage, so I'll pass m.banner itself. The exception handling and the App.ExceptionDescription logging stay as they are, and the padding-clearing side effect in FindChildOfType is untouched.

I considered going further, for example pulling the player setup into separate methods or replacing the magic child index 2 with a named constant. I'm leaving those out. The point here is a behaviour-preserving tidy-up, and those changes would make it harder to see that nothing has changed.

This is an Android renderer, so it probably has no unit tests, and checking it will be manual. A tap on the floating player should still open the live page, and a drag should not. Rotating the device should rebuild the view at the same index. In radio mode the banner should refresh only when its URL changes, and the title and artist should still appear when the player first shows.